Setting SLOTS_CONTENT only works when it holds a full URL. If someone sets it to a plain folder path, relative or absolute, the game uses that string as-is for the content server base, and loading breaks. The setting should accept either a URL or a folder, and the unset case should behave as it does today.

Today S3_BASE is built inline. When SLOTS_CONTENT is empty it becomes "file://" plus the "content" folder beside the program, via AppContext.BaseDirectory. Otherwise the raw value is used unchanged. A folder path therefore gets no scheme, and a relative path is never resolved. Also, a trailing slash on either form probably yields doubled slashes when other code joins paths onto the base, though that still needs a look.

I'm moving the choice into a small private static helper, because a nested ternary inside the field initializer would be hard to read. If the setting contains "://" I treat it as a URL and only trim trailing slashes. Otherwise I resolve it with Path.GetFullPath, so relative folders work, then prefix "file://" and trim. The default branch stays exactly as it is. Windows paths with backslashes are left as they are, matching the current default. Tests should cover four cases: unset, a URL with a trailing slash, an absolute folder, and a relative folder, which must resolve against the working directory.